Reading a document's part number fails when Inventor runs in a language other than English. The lookups by "Design Tracking Properties" and "Part Number" compare against localized display text, so nothing matches. Part numbers and thumbnails should load regardless of UI language.

Right now, in Prj_ReplaceCopy.Helpers, the code picks the property set by comparing PropertySet.DisplayName to "Design Tracking Properties". It then picks the property by comparing Property.DisplayName to "Part Number". DisplayName is the localized label, so on a Spanish or other non-English Inventor both FirstOrDefault calls probably return null. The next call, designTrackingProperties.OfType, then throws. The fix is to compare against Name instead, which I expect to be the internal, language-independent identifier for both the set and the property. The literal strings stay the same. I prefer this over adding per-language strings, which would never be complete. Matching on the FMTID or property ID would also work but is less readable.

The same lookup exists in Prj_Common.Helpers and needs the identical change. The null dereference when the set is missing stays; that is a separate issue. A test should confirm the part number resolves on a non-English install.